Clean up NumEval.Eval so the expression with its spaces stripped is worked out once and reused. Today the same strip is written twice, which makes the code harder to read and lets the parsed text and the end-of-input check drift apart if one copy is later edited. Results and error messages should stay the same.

Eval strips spaces from 表达式 once to hand the text to 加减 with 位置 starting at 0. It then strips them again to get the length it compares 位置 against. Both calls produce the same string, so the behaviour is correct today. The risk is that the check for leftover input only holds if both strips stay identical. If someone later changes how the input is normalised in one place but not the other, the length check would measure a different string from the one that was parsed. The duplicate also does the replace twice for no reason.

I'll keep the stripped text in one local, 式, and use it both for the 加减 call and for the 位置 < 式.Length check. The FormatException message should keep using the original 表达式 so users still see what they typed, spaces included. Nothing else in the class needs to change for this. A test should check that an expression with spaces evaluates the same as before, and that trailing junk such as an unmatched closing bracket still throws with the original text in the message.